The client code is cluttered with casts that do nothing. Almost every case-insensitive regex test is written as `(rx)(rx_i)"pattern"`, and one reference comparison wraps both operands in `(object)`. These extra casts make conditions such as the login-token error checks, the URL scheme test and the chain-symbol validation harder to read, and they hide what each comparison means. I want these comparisons written in their plain form, with exactly the same matching behaviour. Case-insensitivity, the match result and the captured `rx.Post` text must stay as they are.

Today every case-insensitive match in this client first builds an `rx_i` from a string literal and then casts that to `rx` before comparing it with `==` or `!=` against a string. Examples are the `der$` and `opt$` chain symbols in `InitBaseAssets`, the `^http` prefix check, the `!error!` token checks, the `^token!bad http response` branch and `IsLocalCore`. After a match, the code reads `rx.Post` to get the text that follows the match. So the comparison has to keep filling in that shared match state exactly as it does now, or the error paths in the token renewal and reconnect logic go wrong.

The outer `(rx)` cast seems to add nothing. The code writes `(rx)(rx_i)` everywhere, so `rx_i` probably derives from `rx` or converts to it implicitly. In that case the compiler already picks the `rx` comparison operator when it is handed an `rx_i`, and the cast only hides that. The same pattern appears across the project: calculator field checks, stance parsing, the permissions string subtraction, the shell-command filter and the Yahoo symbol prefix. So this is a project-wide tidy-up. I drop the outer cast and keep `(rx_i)`, which is the part that carries the case-insensitive meaning.

Before I trust this, I have to confirm how `rx_i` relates to `rx`. If `rx_i` declares its own `==`, `!=`, `-` or `/` operators, removing the cast would change which overload runs. Those other overloads might not set `rx.Post`, `rx.D1` and `rx.D2` the same way. That is the one real risk here, and I need to check the `rx`/`rx_i` definitions rather than assume. I also prefer removing the cast over adding a helper method, because the operator form is the idiom the whole codebase already uses.

The `(object)m_CoreMainClient == (object)user` comparison needs its own check. Both `(object)` casts force a reference comparison. Dropping them is only equivalent if the type of `m_CoreMainClient` and `user` does not overload `==`. I think it does not, but I need to look at that type first. If it has an overload, removing the casts would quietly turn a reference check into value equality when a user is removed. In that case I would keep the reference semantics.

A test should pin down three things. Matching stays case-insensitive: for example, "LOCALHOST" still counts as a local core and "HTTP://…" does not get a second "http://" prefix. After a `!error!` token match, `rx.Post` still holds the trailing text, so "token!Rejected" and "token!bad http response" still reach their branches. And removing the main client still clears `m_CoreMainClient` only when that exact instance is removed. Beyond that, a clean build with unchanged warnings and the existing behaviour of the other call sites would show the change is purely cosmetic.